The converter turns drag-and-drop actions into script, and it produces bad output in three places. When a "question" action calls a script through script_execute, the result is not a plain assignment to __b__. When a generic function action calls script_execute, the script call is not emitted cleanly. A repeat action only converts the next action correctly if that action is a generic one, so other kinds of action used as the loop body come out wrong. The generated code should be valid and should keep the action sequence in step in all three cases.

WriteExecuteScript currently does three things. It calls WriteAppliesTo, which may open a with() block. If that succeeds, it writes the function name and its comma-separated arguments, with empty arguments turned into 0. Then it always increments n. The question path writes "__b__ = " and then calls WriteExecuteScript. The EXE_FUNCTION branch of the generic writer also calls it. In both places the surrounding code probably handles applies-to and advancing n itself. If so, the results are a with() wrapper inside an expression after the assignment, or a doubled wrapper, plus an extra step of n that skips the next action. Both would give broken script or lose actions.

My fix is to move the argument-formatting part into a separate helper, WriteExecuteScriptCall, that takes only the action and the script. It does not touch n or applies-to. WriteExecuteScript keeps its current behaviour by calling the helper inside its WriteAppliesTo branch and still incrementing n. The question path and the EXE_FUNCTION path call the helper directly. I could add flags to WriteExecuteScript to skip the with() and the increment, but a clean split is easier to reason about, and the helpers that take no counter already follow that pattern. In the question path, the output then reads as a single call expression ending in ");\n" after "__b__ = ". I should check that the caller does not need to strip that trailing semicolon or newline before it adds the if.

Separately, the repeat writer passes its body to WriteGenericAction. That only works when the next action is generic. Sending it to WriteAction instead lets any action type, including code blocks, script_execute, or nested blocks, become the loop body. Tests should check three things. A question action that uses script_execute with an empty middle argument should produce "__b__ = script_execute(a,0,b);". A generic script_execute should produce no extra with() and should not skip the following action. A repeat whose next action is script_execute or a code action should wrap that action correctly.